Every paper round-trip test in this class has to call a setup step so the print program is found beside the test binaries. It is boilerplate: if a new test forgets it, that test fails or behaves differently for reasons unrelated to what it checks. The tests should just open a TestEnv and drive the form. Locating the print program should happen automatically for any test that uses the paper driver.

Right now each test (CheckListSavesItsPagesAndReopens, KengyoSeiriListSavesItsGridsAndReopens, KeishinTeishutsuhyoSavesAndReopens, CoverPaperSavesAndReopens) calls StartTests.LoadSampleWorkFile, opens a TestEnv, and then immediately calls PaperDriver.UsePrintProgramBesideTests before building a PaperDriver. The call is identical everywhere and doesn't depend on the test parameters, so it belongs in shared setup, not in each test body. I want to drop it from these tests and make sure the same effect still happens before PaperDriver.On runs the form. Probably the cleanest place is the PaperDriver constructor or the TestEnv setup, both of which every one of these tests already goes through. I'll check which one other test classes use, so tests outside this file that also call UsePrintProgramBesideTests keep working and can lose their copies too.

Edge cases: if the setup moves into TestEnv, disposing the env should undo whatever it changes, so a test that deliberately wants a different print program location isn't affected. If it moves into the PaperDriver constructor, I need to confirm the path is set before the form loads rather than lazily afterward, and that calling it more than once is harmless. The existing round-trip tests already cover this, since they only pass if the print program is found. It may still be worth one small test that builds a PaperDriver with no explicit setup and checks the print program path points beside the test binaries.